This page's code-behind in the PayrollSetup namespace has stale using directives for namespaces it no longer appears to use: ReportLib, Lorrerex.eSolution.Classes, GeneralRegService and CreditService. They clutter the file and tie it to service references that may be retired. The file should keep only the imports it needs.

The file imports ReportLib, Lorrerex.eSolution.Classes, Lorrerex.eSolution.ePayroll.GeneralRegService and Lorrerex.eSolution.ePayroll.CreditService alongside many others. As far as I can tell, nothing in the class resolves a type through them. Unused imports like these hide which dependencies are real and keep service-reference namespaces alive that we want to drop. This is part of a wider sweep of the same kind across other pages, so I'm only touching imports and leaving the logic alone. I'm keeping the Extensions alias, the Crystal and FlexCel imports, Renci.SshNet and ReportService.

The risk is ambiguity or lost resolution. Removing a namespace can leave a type unresolved if it was really used. It can also make a name resolve differently, for example if Classes and Class both define a type with the same name. So before deleting each directive I'll check, probably with the IDE's unused-usings analysis, that no type or extension method comes from it. There's no behaviour to test here. The check that matters is that the project still builds cleanly and the page behaves as before.